The test project has the same reflection snippet for invoking a form's ProcessCmdKey copied into several test files. It should exist in one shared place so every test sends keys the same way, and a future change to key simulation needs only one edit.

Right now CaptureTests has its own private static Key(Form, Keys). It builds an empty Message and uses reflection to call the non-public instance method ProcessCmdKey with the message and the key. An editor helper class repeats this, and another test inlines it for Ctrl+Z. The Ui test helper already holds the shared reflection utilities, such as Call and Get, so a public static Ui.Key(Form, Keys) belongs beside them. That beats a base test class, which would force inheritance on classes that are only static helpers.

In this file I delete the private Key and point the two Enter presses at Ui.Key: one on the overlay after the mouse drag, one on the editor at step 2. Behaviour should stay the same, since the body is identical. The existing capture flow, which waits until a new file appears in Resident.Folder, already checks that Enter still confirms the selection and saves. The editor helper's Key(Keys) can become a one-line forward to Ui.Key.